Selecting this tool with nothing selected, or trying to subtract from a part that is already a subtraction part, should show its error message. The rest of the program uses Windows Forms. These two error dialogs come from WPF, so the app should not need WPF just to show them. This matters for running the app on platforms other than Windows.

This tool shows errors in two places. OnEnable checks whether Program.window.SelectedParts is empty. If it is, it tells the user to select a stroke first, sets CurrentTool back to pointerTool and checks pointerRadioButton. LmbDown refuses when closestSilhouette.partInstance.part.type is not Part.Type.Root. Both call System.Windows.MessageBox, which is the WPF class. The window code is Windows Forms, and those two calls are probably the only reason this file needs a WPF assembly. That dependency can fail to build or load outside Windows. The tutorial dialog's backslash paths are also becoming forward slashes, which points the same way.

I could keep the WPF reference, but then the tool still depends on a framework that may not exist where we want to run. System.Windows.Forms.MessageBox.Show takes the same text and caption arguments, so switching to it keeps the message text, the caption "Error", the early return and the fallback to the pointer tool unchanged. I still need to search the project for any other System.Windows.MessageBox uses. If none remain, a build without the WPF reference should succeed. I would test that choosing the tool with nothing selected shows the dialog and returns to the pointer tool.